The S1 entity has no way to record a picture path or a payment-deletion flag. Other code also wants to read and write the VAT percent and date and the sick-leave doctor under clearer names. S1 should offer these so callers stop depending on the odd backing fields.

Today S1 ends with a read-only property that returns Id. Its tax data lives in sTaxPercent and sTaxDateStart, and the doctor for sick leave lives in SickLeavesDoctor. Those names leak into any caller that needs them. Sibling entities such as Pic, IC and Worker are getting the same treatment: a few new stored columns plus NotMapped aliases over existing fields. I'll follow that pattern here. PicPath and PaymentDeletion (a nullable Boolean) become plain auto-properties, which EF will probably map as new columns, so the schema or migration still needs a look. VAT_PERCENT, VAT_DATE and DoctorName become NotMapped pass-throughs.

I choose aliases over renaming the fields, because renaming would change the column mapping and break existing queries. The NotMapped attribute matters. Without it, EF would try to map the same data twice. The alias types must match their backing fields exactly: Integer? for the percent, Date? for the date, and String for the doctor. That way nulls pass through unchanged. I'm not sure whether S1 raises PropertyChanged from these setters. Tests should check that setting each alias updates its backing field and the reverse, that nulls pass through, and that the NotMapped aliases are left out of the model.